When a UI test harness is disposed, the application window it launched is left on screen while the test AppDomain is unloaded. Disposing should close the window and stop its UI thread cleanly, so windows don't pile up across test runs.

Right now Dispose only calls AppDomain.Unload(dominio). The session object runs the app's message loop on its own thread (hilo) and already exposes Terminado, which joins that thread. Nothing asks the loop to exit, though. The window therefore stays visible until the unload tears the thread down, which is abrupt and may leave the window lingering. I want Dispose to first ask the session to close, and only then unload the domain.

I'll give the session a close method. It posts Application.ExitThread to the UI thread through MainWindow.selfReference.BeginInvoke, the same reference whose Invoke the existing En helper uses to marshal calls. BeginInvoke avoids blocking on the UI thread. I only post if hilo.IsAlive, because if the app has already finished, invoking on a dead window would probably throw. After that I join with a 10-second cap, so a hung loop can't stall disposal. A test should check that after Dispose the thread has ended and no window remains.